Pasting or dropping a YouTube link onto the canvas currently yields a plain note rather than a playable video node. Users expect the usual YouTube address forms — regular watch links, shorts, embed and live links, the short share links, and the mobile and music subdomains — to become youtube.video nodes carrying the URL and video id. Any other text should still become a note as before. This matters because sharing videos is a common way to collect material on a board.

Today YouTubeNodePlugin only implements INodePlugin. It renders youtube.video nodes and opens the URL in a new tab, but nothing turns raw text into such a node. There is an IUrlEmbedNodeFactory contract for that. I make the plugin implement it, so the node shape (ContentType, Prompt, Response, Metadata with url and videoId, a default 320 by 200 size) stays in the same class that renders it. The match uses a single static, anchored regex after trimming, with IgnoreCase and CultureInvariant. It captures exactly 11 id characters and uses a negative lookahead so a longer token is not cut down to a false id. It allows extra query parameters before v= and a trailing suffix after the id, such as t=. Anything that doesn't match returns null, so the note path handles it. Null input is treated as empty.

Registration changes too. The host now registers its own YouTubeNodePlugin as a singleton and exposes it through both INodePlugin and IUrlEmbedNodeFactory. It no longer scans the separate YouTube plugin assembly, whose copy is probably loaded lazily through /youtube; I should check that path still works. Tests should cover each URL form and the m. and music. hosts, a watch link with v not first, a 12-character id being rejected, surrounding whitespace, and that non-YouTube text and non-http schemes return null.